Applying one class's progress table to the other classes of the same grade breaks when a target class has no "mm" or "cc" side table. The target's main table is dropped, the copy never happens, and that class is left with no table at all. The apply should still copy the source table into such a class and leave it with the source's data.

Right now, for each target class in tac, apply_donghak_sj_jd drops the main, "mm" and "cc" tables one after another, and only then runs the "select into" copies. A missing side table makes its drop throw. That jumps to the catch after the main table is already gone. So the class is left empty, and later classes are never touched. The fix is to let each drop skip a table that does not exist. I'll do that with a small helper that swallows the drop error, since the following "select into" only needs the name to be free. Swallowing errors in the drops could hide a missing source, though. So before any drop I'll touch the source tables fitem, fitem+"mm" and fitem+"cc" with a count query. If a source table is missing, that fails before anything is destroyed.

The test needs a grade with two classes in jundam, and each subject database needs 5과_1 with its side tables and 5과_2 without them. It should answer Yes and click button4, then check that 5과_2 in sj1.mdb holds the source row in place of its old one.